When Initialize is called with a null symbol, it crashes with a NullReferenceException on the first line. It never reaches the intended "symbol can not be null" argument error. The guard should run before the symbol is used, so callers get the clear error. Unused imports in this file should also be cleaned up.

Right now Initialize assigns name = symbol.Name before it checks whether symbol is null. A null symbol therefore fails on that property access, and the ArgumentException with "symbol can not be null" is never thrown. The check only protects the later statements, such as the _symbol assignment, SetNode and the _itemsProcessor assignment. The fix is to move the name assignment below the guard. That keeps the existing exception type and message rather than adding a second check or a null-conditional that would silently produce a null name. Nothing else in the method needs to move.

While I'm here I'll drop the Containers and Folders usings, which I believe this file no longer needs. I'll confirm that by building. This is in line with the import cleanup happening across the other scripts. A test should call Initialize with null and expect ArgumentException carrying that message. A test with a real symbol should check that the object's name equals symbol.Name.